The template screen can throw while marking step-type rows that are already linked to a template, because the linked-marker cell does not always hold a number. The template list also repaints while its groups are rebuilt. Both should load cleanly, with one repaint.

Right now the template loader calls lvTemplate.BeginUpdate only after the groups are cleared and refilled, just before Items.Clear. So the group rebuild still repaints the ListView on each step. I want BeginUpdate right at the top of the try, before Groups.Clear, so that the groups and the items are redrawn together once. I still need to check that the matching EndUpdate runs on every path, probably in a finally block, so the control is never left frozen.

In the step-type grid, each row is unselected and then selected again when cSelected is not -1. The check runs the cell through Convert.ToInt32. That throws if the cell holds DBNull or a non-numeric string, which matches the kind of cast fragility being fixed in the organisation permissions code. Comparing Convert.ToString of the value against "-1" keeps the numeric meaning and cannot throw. One effect needs a look: a DBNull or empty cell becomes "" and is therefore treated as linked and selected. I should confirm what the query puts in that column. A test should open templates whose step types include unlinked rows and check that there is no exception and that only the linked rows end up selected.